Dividing by a complex number in the LLVM backend gives wrong answers. In complex ÷ complex, the reciprocal of the divisor is built with a single formula that divides by the imaginary part. Its imaginary component is also wrong. A divisor whose imaginary part is zero, such as (2+0i), yields infinities or NaN. In real ÷ complex, the choice between the two formulas compares the signed parts, so negative components pick the less stable branch. Both cases should return correct, finite quotients for any nonzero divisor, including purely real or negative-valued ones, because generated kernels silently produce garbage today.

In the complex/complex branch of OP_DIVIDE, the code pulls real2 and imag2 out of op2val, compares them with compareScalar(RealULT), and then builds ratio = real2/imag2 and denom from imag2 and (1 + ratio²). From these it forms a single reciprocal whose real part is ratio/denom. Its imaginary part comes out as -ratio/denom, when it should be -1/denom. It then multiplies by the dividend. Three things are wrong. The comparison result is pushed but never consumed by a condIf, so it just sits on the stack. There is only one formula, and it always divides by the imaginary part, so a divisor like (3+0i) produces ratio = inf and a NaN quotient. The comparison uses signed values, so it does not measure which component is larger in magnitude.

The fix is the usual Smith-style split, done the same way the real/complex branch already does it: push the condition, build both candidates, and let condIf pick one. I apply fabs to both parts before the comparison, so the test becomes |re| < |im|. The first candidate keeps ratio = re/im and denom = im·(1+ratio²), and gives (ratio/denom, -1/denom). The second uses ratio = im/re and denom = re·(1+ratio²), and gives (1/denom, -ratio/denom). That second form stays finite when im is zero. After condIf, the selected reciprocal is multiplied by the dividend with opComplex(OP_MULTIPLY). I keep the reciprocal-times-dividend structure instead of switching to a full two-operand Smith formula because it fits the stack discipline the branch already has.

The stack order matters. The push of op1val_ that currently comes just before the reciprocal would land between the condition and the first candidate once condIf is in play, so it has to go. I still need to confirm that the dividend is already pushed beneath the comparison earlier in this case. If it is not, the multiply will consume the wrong operand.

The real/complex branch already does the condition-plus-condIf dance, but it compares the raw creal and cimag values. I add func.fabs() to both before OP_LESS, and I update its comments to say |re| < |im|. Its two candidate formulas look right and stay as they are.

Edge cases: a divisor with only a real part, only an imaginary part, negative components, and components of very different magnitudes. When the magnitudes are equal, the second branch is taken, and it is fine there. A zero divisor is still undefined. Tests should cover complex ÷ complex and real ÷ complex with divisors such as (2+0i), (0+2i), (-3+1i) and (1-4i). They should check the quotients against a reference, and check that results are finite when the divisor is nonzero.